The download's record count is wrong. It adds each day's intervals before anything is written, so days whose transaction rolls back still count. A bare catch also hides unexpected errors while reading. Users need a count of rows that actually reached the database, and real failures should surface.

Today `_recordCount+=e.Intervals.Count` runs at the top of the per-day handler, before the connection is opened. The comment there admits the problem: rows from a transaction that is later rolled back, by a failure or by a `UserInterruptException` cancel, are still counted. I move the increment to just after `tran.Commit()`. A day's rows commit together, so counting exactly at the commit point matches what is stored. Counting per command or in `finally` would be wrong for the same reason. Elsewhere, the reading code has a bare `catch { // ignore }` after the `NoDataAvailableException` handler. It swallows every other error, so an unexpected failure looks like a clean finish. I drop it and let such errors propagate. The `finally` still closes the reader.

A test should check two things. After a cancel or a failed day, the reported count equals the rows actually present. After a clean run, it equals the intervals delivered. Whoever calls the reading code may now see exceptions it used to miss, so the callers probably need a look.